The NearbyMetres setting writes its default of 96 and its upper limit of 128 as bare numbers in the config binding, while the same reach and cap also matter to the code that checks for nearby players. These copies can drift apart. The setting's default and cap should come from one shared place so they stay in step.

Today the binding for NearbyMetres passes 96 as the default and builds an AcceptableValueRange<int> from 0 to 128. The comment above it explains the cap: the description ties the count to players loaded within the usual 128 m simulation distance, and the description calls 96 a raid's reach. Those figures are probably also relevant to the Nearby logic that measures distances to other players. If anyone changes one copy, the config will offer a default or a range that no longer matches what the check assumes. I want the binding to read Nearby.RaidReach for the default and Nearby.MostMetres for the upper bound. I am reusing the Nearby type as the single source because that is where the distance logic naturally sits, and I am not adding a separate constants holder.

Before I do this I need to check that Nearby exposes RaidReach and MostMetres as ints, since AcceptableValueRange<int> and the int bind both need that, and that their values are still 96 and 128. The description text and the comment keep those literal numbers, so if the constants ever change, the text has to be updated by hand. The lower bound of 0, which turns the check off, stays as it is. A test should confirm that the bound default is 96 and that the accepted range is 0 to 128.